The crafts/components editor fails when a craft or component has no name in the current UI language. For example, a craft named only in English cannot be shown to a German user, and the editor cannot build its tree. The editor should open anyway and show such entries with an empty name. Two related problems should also be fixed. A newly added craft can be given the id of a craft deleted earlier in the same session. The "new component" button stays enabled while a component, not a craft, is selected.

When the tree is built, each craft and each component becomes a TreeNode whose text comes from dctName[DBSettings.langId]. That indexer throws if the dictionary has no entry for the current language. One craft stored only with an English name (Crafts_Lang row with LangId 'en') is enough to break the whole tree. I will check with ContainsKey and use an empty string when the key is missing. I prefer this to falling back to some other language's name. The user can then see that the entry has no name in their language and add one, and the test can expect exactly that. The test inserts craft 5 with only an English name and expects the combined craft/component label to become ": ", an empty name on both sides of the separator.

New ids are assigned by starting at 1 and counting up while tvwComp.Nodes.ContainsKey(idx.ToString()) is true. Once a craft node is removed from the tree, its id no longer appears there, so a later new craft can get the same id. That probably clashes when the changes are saved, since the removed craft may still need to be deleted under that id. I will keep a list of craft ids deleted in this session. In the delete handler, after the user confirms, I record the craftsId if the selected node's Tag is a Craft. The id search then also skips ids in that list. Only crafts matter here, because this search only looks at top-level nodes. It is still worth checking whether component ids can be reused in the same way.

When the selection changes to a node tagged as a Component, I will disable btnNewComponent. That way a component can only be added while a craft is selected. The craft branch should already enable the button, but I still need to confirm that.